The snmptrap page does not build or run as it should. Inside the page's class, the trap type meant to come from the ActiveSocket library resolves to something else. The page should create and send a real library trap, and open like the other sample pages.

In ctlGet_Click, objSnmpTrap is declared As SnmpTrap and created with New SnmpTrap(). VB name lookup ignores case, so inside Public Class snmptrap the name SnmpTrap binds to the page class itself, not to the library's trap type. The trap calls on it then either fail to compile or act on a new page object. SnmpObject has no such clash, so it can stay unqualified.

I will fully qualify both the declaration and the constructor as ASOCKETLib.SnmpTrap. Renaming the page class would also remove the clash, but the .aspx markup probably names the class, so that would spread the change to other files for no gain. I should still check that nothing else in this page uses the bare name. A test should open snmptrap.aspx, see the library's Build/Module line, and ideally send a trap to a local listener and get error 0.